Under Mono, the SOLO device settings forms still misbehave when a section is hidden because the connected device lacks that feature. The code already clears the data bindings of hidden inputs, Wiegand mode combos and similar controls, so they should no longer touch their properties on the model view. On Mono they keep reading those properties anyway, and those properties throw for devices that do not support them. Hidden controls should be fully disconnected from the model view on both .NET and Mono, so that forms open and work for every device variant.

In this form, when the input operation section or any of inputs 1 to 4 is hidden, the code collapses or hides the controls and then calls DataBindings.Clear on each of them. The comments say the point is that hidden inputs never read or write their InputN properties on the model view. On .NET that holds. Under Mono it does not: a Binding removed from the collection stays subscribed to its currency manager and keeps pushing the property value into the control. For a device without that input, the getter throws.

The same pattern of clearing bindings one control at a time shows up in several sibling forms. So rather than patch each site with extra steps, I want one shared helper in the Utilities namespace that takes a params list of controls. For every Binding on each control, it sets ControlUpdateMode and DataSourceUpdateMode to Never, and then clears the collection. With both directions switched off, a binding Mono has not really detached has nothing left to do, and on .NET the extra step does no harm. Each site here becomes one call: the three mode combos in one, and the delay, mode and ID controls of each input in the others. Which controls are hidden, and the layout collapsing, stay the same.

The other call sites need the same treatment. These are the serial and Wiegand output sections in the Wiegand form, and the table and notification combos in the pin access form. Each site also has to be checked for whether its clear happens before the binding source gets the view. The pin access form probably needs cbCodeNotifsEnabled cleared for SYLATO before its DataSource is assigned, since that model view has no notification setting. The Wiegand input branch that hides gbWiegandIn likewise needs its combos cleared there. One edge case: setting the update modes while iterating DataBindings must not change the collection, and it does not; only Clear does, after the loop.

A test should build each form for a device variant missing the optional inputs, run it under Mono, and confirm that no getter exception surfaces when the form loads or the current item changes. It should also confirm that visible controls still bind both ways.